Restoring a saved survey configuration does not bring back its correction data source type. When an entry pairs a link with a source that is not the one the panel picks by default, such as a receiver modem with DirectIP, choosing the entry restores the link but falls back to another source type with default values. The saved access point name, PIN and port never reappear. The whole saved setup, source type and fields included, should come back exactly as stored, so a survey started from a saved entry uses the intended correction source. The round-trip test should cover this case.

The method that applies a saved configuration currently sets comboBoxLinkParameterTypes, then comboBoxCorrectionDataSourceType to the saved type, then calls UpdateLinkParameter, then UpdateCorrectionDataSource. The existing comment already warns that UpdateLinkParameter refills the correction type combo and selects a type. That selection rebuilds the correction source control with defaults. So the saved source type we set just before is thrown away when the combo is refilled. The later UpdateCorrectionDataSource call then applies the saved values on top of whatever type UpdateLinkParameter chose, which is probably not the saved one.

The fix is to set comboBoxCorrectionDataSourceType.SelectedItem after UpdateLinkParameter and before UpdateCorrectionDataSource, and to reword the comment so it covers the source type as well as the source values. I could instead teach UpdateLinkParameter to keep or accept a preferred correction type. But it is also used on its own when the user changes the link, and its refill-and-select behaviour is what sets up a sane default there. Moving one assignment keeps that path untouched and matches how the method is already ordered for the correction values.

Setting the combo fires its change handler, which builds a default correction control. UpdateCorrectionDataSource then replaces that control with one filled from the saved values, the same two-step pattern used for the link. If the saved type is already the one UpdateLinkParameter selected, the handler may not fire at all. That is harmless because UpdateCorrectionDataSource rebuilds the control anyway. If a saved type is no longer among the types offered for that link, assigning SelectedItem probably leaves the current selection in place. That is worth a look, but this change does not alter it.

The current round-trip test uses a Radio link, which probably offers only one correction source (its proposed name is Radio_RadioBroadcast_0). Because of that, it cannot catch the source type being reset. I'll switch it to ReceiverModem with DirectIP and fill in AccessPointName, Pin, Host and Port. In the save dialog, the proposed name should be ReceiverModem_DirectIP_0, and the test renames the entry to "modem" and checks that the file contains Name="modem".

After reopening, the test should still see comboBoxConfigs visible with the single entry "modem", and the link combo at its default of ControllerInternet before anything is chosen. Selecting the entry must restore LinkParameterType.ReceiverModem in the link combo and CorrectionDataSourceType.DirectIP in the source combo. The access point name, PIN and port text boxes must also hold the saved values. That assertion on the source type combo is the one that pins the ordering fix.

The end of the test changes as well. It now starts the survey, waits for the "RTK Survey start ok" status, and waits for rows in listViewReferenceStation. The old radio-specific checks on the ID and Code cells and the item count of 8 no longer apply to a DirectIP source. I'll replace them with a check that the Name cell reads "DirectIP", which confirms the survey actually ran with the restored source.